This file does not compile. Its directive that imports OdtCacheApi treats it as a namespace, but OdtCacheApi is a type inside DataObjectManagement. The unqualified uses of its members should resolve again so the Toolkit cache code builds, with no change in behaviour.

Today the file imports OdtCacheApi with an ordinary using directive, as if it were a namespace. OdtCacheApi is a type in the DataObjectManagement namespace, so the compiler rejects the directive, and every unqualified reference that depended on it fails too. The simplest fix that leaves the call sites alone is a using static directive on that type. That brings in its static members and nested types under the short names the code already uses. The alternative is to prefix every use with OdtCacheApi, which touches many lines for no gain.

The main edge case is a name clash. A static import can make a short name ambiguous with a type or member in the Toolkit.Cache namespace or in DataObjectManagement, so I still need to check that each reference resolves to what it did before. The same broken import probably appears in other files and needs the same fix. The test is a clean build with unchanged runtime behaviour.